When a Network refresh fails, listeners get Refreshing and RefreshError but never Refreshed. Anything that waits for a refresh to end, such as a busy indicator, is left hanging. Refreshed should always close the refresh, including after an error, and the exception should still reach the caller.

Today Refresh catches any exception from the refresh pass, raises RefreshError through OnRefreshError, and rethrows. OnRefreshed is called only at the very end of the pass, and the comment there states it is raised only when the whole pass finishes without an exception. A failure partway through, such as a WebException from an unreachable gateway or an XmlException from a bad MoteInfo.xml, therefore leaves subscribers with a Refreshing that is never paired with a Refreshed.

I'll call OnRefreshed in Refresh's catch block, right after OnRefreshError and before the rethrow. That keeps the order Refreshing, RefreshError, Refreshed, and the failure still propagates. I'm not using a finally block: the success path already raises Refreshed at the end of the pass, so a finally would raise it twice. The doc comment on Refresh and the comment in the pass need updating. The existing test is renamed, and for both the WebException and the XmlException cases it should expect Refreshed as the last event.